The metaclass helpers on generated classes such as MetaTTempBarcodeLabel use an unreadable type name, __na21253d601aa31a4612b438b, for the class-reference type. It shows up in return types, in parameters and in every cast passed to TObjectHelper. That makes the code hard to read and review, and it leaks an opaque identifier into the public signatures that callers see. The helpers should use a clear, meaningful name for the class-reference type everywhere, and ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName should keep behaving exactly as they do now.

Right now ClassType and the static helpers (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) all use __na21253d601aa31a4612b438b. They use it as the return type, as the argument in TAliasType(typeof(...)), as the type of the AClass parameter in InheritsFrom, and as the cast on Self before handing off to TObjectHelper. None of the helpers has any logic of its own. Each one just forwards to TObjectHelper, so the only problem is the name. Anyone reading or calling these methods meets an identifier that says nothing about what it is.

I plan to replace that name with TClass in every spot where it appears: the return types, the TAliasType attributes, the InheritsFrom parameter, and each cast. TClass is the conventional name for a class reference in this object model, so it fits. A narrower fix is tempting, for example changing only the public signatures and leaving the casts alone. I won't do that, because the casts and the TAliasType attributes need to name the same type as the signatures. If the two names ended up as separate types, the casts and overload resolution on TObjectHelper could stop matching. I still need to confirm that TClass is declared and resolves from this namespace, and that TObjectHelper's overloads take and return it. Probably that type already exists or is being introduced alongside this change.

The same boilerplate appears in other generated classes, including TSystemDefaults, TSingleProgramInstance and Eco_LoopbackIndices, written in several formatting styles. All of them need the same replacement so the project compiles with one consistent name. If any reference to the old name is left behind, it will either fail to compile or quietly point at a different type. I'll search the whole project to make sure nothing still refers to it.

For tests, I want to check that ClassType() on an instance returns the same class reference it did before. ClassName and ClassNameIs should still report the class's name correctly. ClassParent should return the expected parent, and InheritsFrom should still give the right true or false answer for both a parent class and an unrelated class. A reflection check should confirm that the TAliasType attribute on ClassType and on ClassParent's return value now points at TClass.